The test for clicking the log label on the main form builds and shows the form outside the UI test scope that the other form tests use. Any dialog it raises or state it leaves behind can hang the run or leak into later tests. It should run isolated like the rest.

Today the test puts a stub directory at the front of PATH, creates Main, shows it and invokes lab_rz_Click. It waits up to 5000 ms for the record file, checks that the recorded argument is the Log directory under the current directory with a trailing slash, and only then closes the form. Nothing wraps the form in a Ui instance. Other tests create one and read its Messages, so Ui probably intercepts message boxes and sets up or tears down the UI environment. Without it, a message box from the click would block, and the form's lifetime isn't tied to the test.

I'll wrap creating, showing, clicking, waiting and closing in a using block over a new Ui. Closing moves inside the block so the form is gone before the scope is disposed. The file and directory assertions don't need the form, so they stay after the block. The PATH restore in finally stays as it is. The test should still pin down the exact recorded path and that the Log directory exists.